Each time a building transition animation plays, a new playable graph is created and never cleaned up. Replaying the transition on the same object therefore piles up graphs and leaks memory. Only the most recent graph should stay alive, while playback keeps behaving as it does now.

Right now PlayAnimation makes sure an Animator exists and turns on applyRootMotion. It then creates a PlayableGraph in a local variable, wires an AnimationPlayableOutput to an AnimationClipPlayable for clip, and calls Play. Because the graph is only held locally, nothing ever destroys it. Every later call adds another graph driving the same Animator. Those graphs keep running and hold native resources, and they may also compete over the animator's output.

I'll move the graph into a private field. After the Animator setup in each call I'll check IsValid and destroy the old graph before creating a new one. That way a replay starts cleanly and never leaves an orphan behind. On the first call the field is still default, so IsValid is false and nothing gets destroyed. The last graph can still outlive the component, so destroying it when the component is destroyed probably deserves a follow-up look. A test should call PlayAnimation twice and check that the earlier graph is no longer valid while the current one still plays the clip.